The house data still carries a special case for houses with no owning user data, once meant for a friend's houses. Every notification path checks for a missing owner and quietly drops the change, and there is a separate "live" check built on that. If houses now always belong to a user data object, these checks only hide wiring mistakes: a missing owner should fail loudly, not lose notifications. The user data's building state should also be one plain read-only property rather than a field mirrored by a getter.

Right now ZUserData keeps a private m_building flag and exposes it through isBuilding. It sets the flag at the start of InitNewUser and FromJson and clears it at the end. NotifyDataChange and NotifyBeautyChanged skip their events while the flag is set. ZOwnedHousesData forwards notifyDataChange and notifyCurRoomBeautyChanged only when m_userData is not null. Its private isLive helper, true only when an owner exists and is not building, guards notifyNewRoomUnlocked, notifyObtainFurnitureGroup and notifyObtainFurniture. The class comment says a friend's houses, which have no owner, announce nothing.

I want ownerless houses gone from this class. The three notify-obtain and unlock methods will return early only when m_userData.isBuilding is true. The two forwarding methods will call the owner directly, and the comment will drop the friend clause. I could keep the null checks as a defensive measure, but that is the silent swallowing I want to stop. If some path still builds a ZOwnedHousesData without an owner, it should throw where it is used. Whether any caller still does this, such as friend-house loading, needs a look before I rely on it. In ZUserData I will replace the field and its getter with an auto-property that has a private setter, so outside code can still read isBuilding but cannot set it.

A test should check that no DataChanged or BeautyChanged event fires during InitNewUser or FromJson. It should also check that the obtain and unlock notifications stay quiet while building and fire once building has finished. For a house object with no owner, the test should expect an exception rather than silence.